On the level type where the hanging object is dropped while the timer runs and no bucket is attached, things go wrong after the drop. Each frame adds another Rigidbody to the hanging object. Each frame also schedules one more "waitcomplete", so Complete can fire more than once. The parking fill also misbehaves. Every frame queues another delayed Helireachedfun call, so fill keeps growing after the helicopter leaves the zone, and it finishes at an unpredictable time. Complete should run exactly once, the object should get exactly one Rigidbody, and the fill should stop cleanly.

In Update, while timeon is true and bucketattached is false, the loop over Controls disables each control. In the same loop it also calls AddComponent<Rigidbody>() on whatIsHangingFromTheRope. That happens once per control per frame. After the loop, Invoke("waitcomplete", 3.5f) runs every frame. Likewise, while HeliReached is true, each frame adds Time.deltaTime*0.4f to fillAmount and queues a fresh Invoke("Helireachedfun", 0.2f). That leaves a growing stack of pending calls, and they keep firing after the fill passes 0.95 or after the helicopter leaves.

I could gate all of this with a new bool. But the engine already exposes the state I need, so I'll use that. I add a Rigidbody only when GetComponent<Rigidbody>() returns null. I schedule waitcomplete only if !IsInvoking("waitcomplete"). For the fill I call CancelInvoke("Helireachedfun") just before re-invoking, so at most one delayed call is pending. That call then fires only on a frame slower than 0.2 s. When fillAmount passes 0.95 I cancel it as well, so no stray call restarts the fill.

A delayed call can still fire after the helicopter exits. To stop that, whatever clears HeliReached on exit (probably HeliTrigger) has to cancel the pending call too, for both level managers. LevelManager1 needs the same guards, and GameController's Fail repeats in the same way, so it needs a once-only guard too. Tests should check several things. One second in the zone should give a fill near 0.4. Leaving the zone should keep the slider inactive. And a single long frame should still produce exactly one Complete, with the correct total score.